Hosts and plug-ins refer to plug-in kinds by names the plug-in type enumeration does not know, such as Website, Video, IPlugin, MainMenu or InvalidPlugin. Those references fail to build or parse today. Each of these names should be accepted and mean one of the existing kinds.

Today the enumeration knows only its own members, including WebSite, Object, Videos, Invalid and Error. Any host or plug-in that writes another name, or parses one from text, cannot resolve it. The cleanest fix is to declare those names as aliases that share the value of an existing member. A mapping function or a set of distinct new members would mean touching every switch and call site that already handles WebSite, Object, Videos and Invalid. Aliases leave those paths alone. Error stays the last distinct member, so no existing numeric value moves. Some pairings are not obvious, for example Tab and EXTERNAL_UTILITY as Videos and Process as WebSite. I still need to check them against how each host treats those panels.

There are edge cases with duplicate values. Calling ToString on an aliased value may return any of its names, so nothing should rely on getting a particular name back. A switch cannot list an alias and its target as separate cases. A test should check that Enum.Parse returns the intended kind for every alias, and that the original members keep their values.